ButtonStateTracker's managed wrapper sets up its class pointer and then looks up its fields and methods, but it never makes sure the native class has run its static initializer first. Static fields such as InitialPoolSize, MaxPoolSize and Pool can then be read before the runtime has set them up. The wrapper should ensure the class is initialized before any of its static state is touched.

Right now the static constructor resolves the native class pointer with GetIl2CppClass and stores it in Il2CppClassPointerStore<ButtonStateTracker>.NativeClassPtr. It then resolves field info pointers like NativeFieldInfoPtr_InitialPoolSize, NativeFieldInfoPtr_MaxPoolSize and NativeFieldInfoPtr_Pool from that pointer. Getting a class handle does not run the class's static constructor on the native side. So the first read of a static field through these pointers can see zeroed or null values instead of the values the class sets up, for example a null Pool.

I plan to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before the field lookups. It has to come after the store, because the comment says every later lookup reads the pointer back from the store. Forcing init here, rather than at each static accessor, keeps it to one place. Other wrapper types in the project probably need the same treatment, and that still needs a look. A test should read the static pool-size fields and Pool before any other use of the class, and check they hold initialized, non-default values.